In the modifiers form there are two failures. Pressing F3 or Delete right after a recipe loads, before either grid has had focus, throws because the delete target tag is still null. It should act on the ingredients grid. Double-clicking the code box and typing a code on the on-screen keyboard should load that recipe reliably. Today it depends on a simulated Enter keystroke reaching the text box.

EliminaIngredienteActual reads cmdBorrar.Tag.ToString() to decide which grid Delete/F3 act on. The Enter events of the two grids set that tag, so until one of them has had focus the tag is null and the call throws. Switching to Convert.ToString gives an empty string for null. That lands in whichever branch the switch uses when neither grid's tag matches, presumably the ingredients grid, and I still need to confirm that. A test should send F3 straight after CargaReceta and expect the "¿Está seguro que desea quitar el ingrediente?" prompt. After the answer the grid should still have 3 rows.

In txtCodigo_DoubleClick, after the keyboard returns text, the code calls SendKeys.SendWait("{ENTER}") so that txtCodigo_KeyDown loads the package. That relies on focus and on message delivery, which is fragile, especially once the on-screen keyboard closes and under Mono. Calling MostrarPaqueteInformacion(txtCodigo.Text) directly does the same thing deterministically. A test should double-click with the keyboard text set to "HAMB" and expect txtDescripcion to read "Hamburguesa".